In the coupling calculation loop, the list of a project's source files sits in a local variable called `list`. Elsewhere in diagramming, ctor parameters are held in a variable with the same generic name. The name says nothing about what the variable holds, which makes the search code harder to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

In the per-project loop, the code converts the project into its `IPsiSourceFile`s through `myReferencedCodeSearcher.ConvertToSourceFiles` and stores them in a `List<IPsiSourceFile>` named `list`. It checks whether that list is empty. If it is not, it fires `ProjectIsBeingAnalyzed` through the dispatcher and passes the list to `ConsumeReferencedCodeUsages`. The name `list` only repeats the type, so a reader has to follow it back to its assignment to learn that it holds the project's source files. I'll rename it to `sourceFiles`.

A rename is the smallest fix. Adding more comments or pulling the lines into a helper would change the structure for no gain. The variable is local, so only the emptiness check and the `ConsumeReferencedCodeUsages` call use it. I'll still check that `sourceFiles` doesn't collide with or shadow another name inside the enclosing method or lambda. The `TypeElementsDependencies` `ProcessCtor` code has the same kind of generic name, so I'll rename its `list` to `parameters` at the same time. No behaviour changes, so no new test is needed. The existing coupling tests should still pass, including a project with no source files, which must still come out with all weights at zero.